The NLS string check crashes with an ArgumentException when the master file repeats a string name that the translation lacks. It should report that name once as missing. Writing the log should also not leave the file open if the write fails.

The comparison walks the nodes of doc1 and looks each one up in doc2. Whitespace-only text counts as missing, and the name is then added to a SortedList with MISSING_ID. The existing comment already admits the flaw: keys must be unique, so a second occurrence of the same absent name throws on Add. Catching the exception would be clumsy. Checking ContainsKey first would work, but assigning through the indexer is simpler and gives the same result, because every missing entry stores the same MISSING_ID. Whether names are checked for duplicates in the other branch is a separate question, and I leave that path alone.

The log writer opens a FileStream and relies on fswriter.Close() to release it. If Write throws, the handle leaks. Wrapping the stream in using disposes it on both paths. The help-file writer has the same pattern and needs the same treatment.

The test master should repeat C, which the translation lacks. It should then expect no exception and C listed once among the missing.